FlashProcessor's names and comments have drifted, and it is now harder to read than it should be. The status strip field and the constructor parameters carry an unexplained "tt" prefix. The baud-switching sequence saves the user's baud into one local and then copies it into a second, with a "Keep variable" note that no longer means anything. Several comments talk about padding that the code no longer does. I'd like the file tidied so the names say what they hold and the comments describe current behaviour. Flashing and progress reporting must behave exactly as they do today.

FlashProcessor keeps a TelleNoStatusStrip in a field named _ttStatusStrip. All three constructors take it as ttStatusStrip: the obsolete one that also accepts a MainForm, the main one, and the one that adds IProgress<int> and a status callback. The "tt" prefix tells a reader nothing. The field decides which reporting path is used. ReportProgress and ResetProgress invoke onto the strip when it is non-null, and otherwise fall back to _progress. ReportStatus sends text to _statusCb when the strip is null. Since the field picks the route, its name should say plainly that it is the status strip.

In the flashing sequence, the user's baud is read from MainForm.SerialComPortBaudRt into a local called saved before the port is forced to 19200. Later the code declares chosen as a copy of saved, under the comment "Keep variable". That copy adds nothing. The value is read once and never changes, so a single local is enough. I'll name it chosen, because that is how it is used downstream, in GetBaudRateCommand(chosen, out var chosenCanonical). I still need to check the rest of the method for any other reference to saved, probably in a restore path near the end. Any such use has to become chosen, or the file won't compile.

The comments "Send 19200 select (pad if needed)" and "Send user-chosen baud (pad if needed)" describe padding the code does not do. Each simply asks GetBaudRateCommand for a command and checks it for null or empty. I'll cut these comments down to what the code actually does. The note explaining that the canonical form can differ from the saved text, such as "057600", stays, because it explains why chosenCanonical is written back.

I'm choosing a straight rename over something larger, such as merging the three constructors or removing the obsolete one. The obsolete constructor still exists for back-compat, and the ordinary optional-parameter constructor is still there too. Both have to keep their signatures. Parameter names are only visible to callers who use named arguments. I should grep for "ttStatusStrip:" in call sites before renaming the parameter. If any turn up, they need updating alongside it. The Obsolete message already says "strip", so it does not depend on the old name.

Everything else has to stay the same. The null checks keep their exact sense: the strip path runs when the field is non-null, and the callback path runs when it is null. Both branches still return early. InvokeRequired marshalling is unchanged. ResetProgressBar still gets 100, and the fallback still reports 0. _supportsAbort is still derived from comparing the token against CancellationToken.None. The baud sequence keeps its order of writing "19200", opening the port, sleeping, sending the select, flushing, and then sending the chosen baud.

No behaviour changes, so the existing tests should pass as they are. What is worth pinning down is routing. With a strip supplied, progress goes to UpdateProgress and not to IProgress. With no strip, progress goes to IProgress and status text reaches the callback. A test of the baud sequence should confirm that the command built for the chosen rate uses the value MainForm held before it was overwritten with "19200", and not "19200" itself. That is the one place where collapsing the two locals could go wrong.